The scope values for referenced defines have been renamed project-wide, and the global-define and take-off-define check handlers still use the old names, so they no longer build. The check that reports where global defines are still referenced needs to filter on the renamed global scope again. It must keep flagging exactly the same cost schedule lines and cost estimate lines as before. Nothing about which references are reported, or how they are described, should change. Only the build break from the rename needs to go.

This handler walks two kinds of results looking for global defines that the check names. In the cost schedule results it takes `results.ItemsById` and keeps the items whose `ReferencedDefines` contain an entry scoped as global with a name in `defineNamesToCheck`. It then adds a description and a name for each matching define. In the group-resource results it looks up each estimate in `estimateResultsById`, keeps those with non-empty `LineResults` where some line references a matching global define, and reports each matching define per line. In all five places the scope test compares against `DefinedValueType.Global`.

The enum members now read `DefinedValueType.GlobalDefine` and `DefinedValueType.TakeOffDefine`, so `Global` no longer resolves. The sibling handlers use the new names together with a `Calretec.ExpertEstimation.Domain.Interfaces` import. That suggests the type is probably reached through that namespace now. I add the same import here rather than guess at another one. I could keep an alias member named `Global` on the enum so that old call sites keep compiling. But two names for one value would let both spellings spread through the checks, and the other handlers are already moving to the new name. So I update every comparison instead.

The logic stays the same apart from the name. The outer filters and inner filters must still agree. The indexer `estimateResultsById[nextResult.CostEstimateCalculationResultId]` is only safe because the outer `Where` already confirmed the key exists. The comment about adding one description and one name per matching define still depends on the inner filter matching the outer one. So all five sites have to change together. If one site still used a different scope, a line could pass the outer filter and then report nothing. The same edit is needed in the other global-define handlers, including the locked-check one, and `TakeOff` becomes `TakeOffDefine` in the take-off handler. Any other callers of the enum still need a look.

A test should build a cost schedule item and an estimate line that each reference a global define named in the check. Both should be reported, with descriptions and names paired one to one. A line that references a take-off define with the same name should not be reported. An estimate whose `LineResults` is empty, or whose id is missing from the dictionary, should be skipped without throwing.